The random path walk numbers its start cell 0, the value that means "unvisited", so the start is missing from the serial chain. The walk also stops early if it steps into cell (0, 0). The start should carry serial 1, and (0, 0) should be enterable.

Right now `curJunction` is set to 0 both when the walk is set up and when a failed attempt resets to `startV2`. Serial 0 reads as a free cell, so the start cell probably looks unclaimed, and the serials after it are off by one. `NextV2` returns `Vector2.zero` when no move is possible, and the loop in the stepping code breaks on that value. But (0, 0) is a real grid cell, so a legal step into it ends the walk as if the walk were stuck.

I'll start `curJunction` at 1 in both places so the two agree. For "no move" I'll return (-1, -1) and compare against that. Grid indices are never negative, so that value can't be a real cell. A nullable return or a bool with an out parameter would be cleaner, but it would change `NextV2`'s signature for little gain. The test should check that the red start cell is the entry at serial 1, and that the start lies on the edge as before.